Two problems on the new-game hero creation screen. First, when a player picks clothing or head options, leaves the screen (for example back to the title) and returns, the preview shows the default look instead of the choices they already made, even though those choices are kept. Second, typing into the hero name text field has no effect: what is typed is thrown away and the field keeps showing the on-screen keyboard's text. The screen should come back with the earlier choices, and the name field should accept input.

Right now SwitchMenu clears CurrentPlayerSkin to "S000000000000" on every switch. Entering "NewGame_MakeHero" then sets it to the fixed string "S111100000000". That string is what the flag-joining code further down yields when every chose_ value is 0. The chose_ values themselves are not reset by the switch, so after a round trip the skin string and the stored choices disagree until the player presses an arrow again. The name field has a similar flaw: each frame HeroName is read from MyKeyboard.text, and the return value of GUI.TextField is ignored, so desktop or editor typing never sticks.

For the skin, I will not hardcode a different literal. I will have SwitchMenu call SetupPlayerSkin, the method that joins the flags in the order 01, 02, 03, 12, 07, 05, 08, 06, 04, 11, 09, 10. That way the string always comes from the same source as the arrow buttons. On a first visit with every value at 0 it still gives "S111100000000", so the starting look stays the same. The comments in SwitchMenu and at the join need rewording, because the join comment no longer matches a literal in SwitchMenu. For the name, I will assign the TextField result to HeroName and write it back into MyKeyboard.text, so the next frame's read from the keyboard does not undo the edit. This still assumes MyKeyboard is non-null, which holds only when the block is reached through SwitchMenu("NewGame_MakeHero").

A test should check three things. Changing suit or head, going to another menu and returning gives a CurrentPlayerSkin that matches the chosen flags, for example "S100000100101" for suit 1, addons 2, head 0 and head addons 1. A fresh entry gives "S111100000000". Text typed into the field survives the next OnGUI frame.